Two of the game tests, the one on the player's demon turning, driving and boosting, and the one on the camera springing behind the active demon, each start with the same three setup steps. Both take the active demon, use Only to keep just that demon in play, and deactivate the goat. The tests should share this "player alone in the arena" setup instead of repeating it, so it reads clearly and stays consistent.

Right now both tests call StartRound(0), read Demon.ActiveDemon into a local, call Only(manager, player) so every other demon's gameObject is deactivated, then call manager.m_goat.SetActive(false). The steps are identical and in the same order. A third test that needs the player isolated would probably copy them again, and if one copy forgets the goat, its physics could quietly change. I'll pull the sequence into a small private static helper next to Only and Near. It takes the GameManager and returns the active demon, so each test keeps its `Demon player = ...` line and only the setup collapses. Returning the demon is better than a void helper followed by a separate read of Demon.ActiveDemon, because the test then has the right reference in one step.

The behaviour has to stay exactly the same. Only runs with the active demon as the one kept, then the goat is deactivated, then the same demon is handed back. Nothing else in the two tests changes: the Rigidbody lookup, the facing vector and the camera target maths stay as they are. No new test is needed. The two existing tests passing unchanged is what shows the refactor kept the setup intact.